ConvertUtil's byte-conversion helpers carry dead code: a local that only aliases the input array and two empty if blocks in covertShort. They suggest validation that never happens and make the code harder to read. The clutter should go, with conversion results unchanged, as part of a wider tidy-up.

coverJavaByteToInt copies `bytes` into a local `results` and reads from that. The copy only aliases the same array, so indexing `bytes` directly gives the same big-endian int from the first four bytes. The method still ignores `asc`. In covertShort, the checks `buf == null` and `buf.Length > 2` have empty bodies. They look like guards but do nothing. Worse, with a null buffer the `buf.Length` check itself throws. Once they are gone, a null buffer probably still throws, only later, when `buf` is first used.

I'm removing the dead code rather than filling the blocks with real checks. Real validation would change behaviour for callers and needs its own look at how this is called, and here I only want clarity. The same tidy-up touches a few other files, such as simplifying `toHttp` and dropping an unused `bytesSent`. Tests should check that coverJavaByteToInt decodes known four-byte arrays the same as before, and that covertShort gives the same results with `asc` true and false.